Some local variable names in the WUA installer action handler mislead readers. In the out-of-memory fail-safe, the result of running the suspected troublemaker update in an external process is called `exceptionAction`, although it is an install result, not an exception or an action. In the feature-update release-ID lookup, a single regex match is called `matches`, and the regex is abbreviated to `re`. The names should describe what the values hold so the code is easier to follow. Behaviour must not change.

In `RunOomFailSafe`, step 3 calls `RunInstallationInExtProcess` for only the action whose `Guid` equals `troublemakerId` and stores the return value in `exceptionAction`. That value has `OomExceptionOccured` and `ActionsWithMetadata`, the same shape as the `WuaInstallResult` that is built at the end. The name suggests an exception, or a single action, which makes the final `OomExceptionOccured` expression (`result.OomExceptionOccured || exceptionAction.OomExceptionOccured`) hard to read. I am renaming it `troublemakerResult`. That name pairs clearly with `result` and says which run it came from.

In the release-ID helper, `re.Match(sourceText)` returns one `Match`, but the variable is called `matches`, which reads like a collection. I am renaming it `match` and `re` to `regex`. The same naming (`regex`, `match`) is being applied to similar code in the language-pack uninstall handler, along with a few other clearer local names elsewhere, so the project stays consistent. I considered extracting helpers or restructuring the fail-safe steps, but that would mix refactoring into what should be a pure readability change.

Every identifier touched is a local, so nothing outside each method depends on it. The logging text stays the same apart from the interpolated variable names. The null check on `ActionsWithMetadata` before `AddRange` stays as it is, and so does the `match.Success` guard. No new tests are needed. The existing tests for the OOM fail-safe (combined OOM flag and accumulated actions) and for extracting the release ID from a "Feature update to Windows 10 ... version" title should still pass unchanged. A quick search should confirm that no stale references remain.